When a guest who witnessed a crime escapes, the local that holds the witness's display name is called "culprit". That reads as if the escaping guest committed the crime, which misleads anyone reading or extending the escape and failure handling. The name should say that it is the witness. Behaviour and messages stay unchanged.

In the escape handler, the code sets escaped.value to true. It then resolves a display name from witness.Definition.DisplayName, falling back to "A guest". That name feeds the HUD post "… got out. The inn is finished." and the ServerFail reason "… escaped after witnessing a crime." with RunFailureCategory.GuestEscape. The local is named culprit, but the person it names is the witness, not the one who did the crime. Other code probably deals with the actual perpetrator, so the name invites confusion.

I'm renaming it to witnessName because that matches its source, and the string interpolation and concatenation already read naturally with it. This is purely a local rename. The early return in the siege branch, the fallback text and both message strings stay exactly as they are. The name may also be used inside the siege branch, so I need to check that branch and rename it there too. A test, if any, should confirm that the failure reason and HUD text still use the witness's display name.